Two game tests set up the same scene line for line. One checks that clearing the last brick of the mission colour levels up. The other checks that clearing the last brick of another colour replays the stage. Each starts a new game, deletes all but one brick of a colour, and aims the ball at the survivor. The duplication should be folded into one shared, documented setup so the tests state only what differs, and the behaviour under test should stay the same.

Right now LastMissionBrickLevelsUp and LastBrickOfAnotherColourReplaysTheStage each call NewGame and loop over Bricks(colour).Skip(1) calling game.xoaGach. Each then takes the single remaining brick and calls Aim at its x position, 2 units short of its z, heading (0, 1). The only difference is the colour, 0 in one and 2 in the other. I'll pull those steps into a private helper that takes the colour and give it a summary comment, since the Vietnamese-looking names like xoaGach and gach don't explain the intent on their own. I prefer a parameterised helper over a theory, because the two tests diverge right after setup: they wait for different times (0.5s against 2.5s) and assert different outcomes.

The helper must keep the ordering. The bricks are re-queried after deletion, so Single() still asserts that exactly one is left. The waits and assertions stay in each test untouched, so the tests keep the same timing and expectations. The bounce tests get the same treatment for their placed tagged boxes. Nothing new needs testing. The check is that both tests still pin the same outcomes: the "Level Up" and bonus boxes in one, stage 0 and life 2 in the other.